The legacy report builders get highlighters through a designations context exposed on the report context. That dependency exists only for them. Each build fetches the highlighters again asynchronously, and the output folder is read from settings. The report context should expose the output folder directly, and the legacy builders should stop depending on a separate designations context.

Right now the transcript report builder awaits ReportContext.DesignationsContext.GetHighlighters() before it builds transcripts, because CreateTranscript looks highlighters up and adds durations to them. The presentation-run builder makes the same call again for each record. IReportContext carries DesignationsContext solely for these legacy builders. ReportContext injects a Lazy<IDesignationsContext> just to forward it. The transcript toolkit is already injected, so I can read its Highlighters property instead. That lets me drop the designations context from the interface, the constructor and the backing field.

I need to keep the loading order, with highlighters filled before transcripts are built. Since the property isn't awaited, I should check whether the toolkit's list is already populated when the report is built, and whether reusing one list across records changes the copy semantics that the presentation-run comment expects.

In the same interface slot I'm adding OutputFolderPath. The filename builder then reads ReportContext.OutputFolderPath instead of Settings.OutputFolderPath, and its empty-folder handling stays the same. I'm also giving Guard.IsCountBetween an explicit SourceRecord type argument. DI registrations and any test fakes of IReportContext will need updating.

A test should pin down three things. Transcript highlighters come from the toolkit and get durations added. An empty output folder still yields a bare file name. A group with no sources still fails the guard.